Applying the update files on top of the base part data gives wrong lookups. When an updated mapping arrives, the entry that happens to be first for that key is thrown away even if it is unrelated to the part being updated. The updated entry then does not stay first, so the "first mapping" lookups still return the old answer. Updated render rotations also do not seem to be applied as an update. Update data should add to or replace only what it targets and win the first-mapping lookups. A full load should behave as it does today.

The mapping loader has two modes keyed on `reset`. A full load appends entries in file order and sorts every list in `mappingsMapFromBLItemKey` at the end, highest `studioItemNo_Int` first. The update path, in each of its four branches, removes index 0 if the list is non-empty and inserts the new `partInfo` at index 0. This goes wrong in two ways. The removal is blind: if the key already has several mappings, or the head is not the entry being superseded, an unrelated mapping is deleted. The end-of-method sort also runs for updates, so the entry just placed at the head is moved again by studio number, and the update often loses the first-mapping lookup.

I'll make the removal conditional on the head actually being `oldPartInfo`, which is probably the entry previously stored for the same part. If the head is something else, the new entry is only inserted in front and nothing else is lost. The other option the code suggests is to find `oldPartInfo` anywhere in the list and remove it. That costs a scan, though, and the head check fits how updates have been maintaining the list. Still, a stale copy could linger further down, and I should judge whether that matters. For the ordering, I'll return before the sort when `!reset`, so that ordering on update comes only from head insertion. The early return also skips anything that follows the sort in this method. I need to check whether that code must still run on updates, for example rebuilding some derived index. If so, I should guard only the sort loop and not return.

Separately, the updates directory calls `loadRenderRotationInfo` with only the path. I'll pass `false` as the second argument, which is probably the reset flag, so update rotations merge in rather than being treated as a full load. I still need to confirm what the parameter's default does.

Tests should pin down several cases. Loading a base set and then an update for one part should make that part's updated mapping first for its keys. Another mapping sharing a key whose head is not `oldPartInfo` must survive. A full load must still come out sorted by descending studio number. Rotation updates must leave rotations for parts the update file does not mention unchanged.